The story battle test stops after a unit is dragged onto an enemy on the field. It never checks the battle UI that players use for most of their commands. The thumbnail list, the minimap and the skill button go untested, so they could break unnoticed. The test should also cover these. Dragging a golem's thumbnail onto a target should direct that golem, and tapping a thumbnail should select it. Using the minimap should keep the current selection, so that the skill button then opens that unit's skill window.

Right now StoryBattlePassesItsReadyScreenAndTheDeckTakesTheFieldToBeDirected sorties the deck, waits, and takes a screen. It then drags クレア's unit in View3D onto ウィスプ and takes another screen. It asserts that クレア's Line/Tip/BattleTarget shows up on that second battle screen. Everything under UI(Clone) goes unchecked: the thumbnail list under m_uiCharaThumbList/m_ShutsugekiWaku, the m_MiniMap and the m_SkillButton. A regression in how those paths route input would slip past.

I'll extend the same script rather than write a new test, because the sortie setup is the expensive part and the state carries over naturally. The UI root and the thumbnail prefab path go into local constants so the long paths stay readable. Thumbnail [1] is probably ミル. Dragging it onto Crystal2 should give Unit:1-1:ミル a BattleTarget on the next screen, and I check first that ミル has no target on the screen before it. Then I tap thumbnail [0] to select クレア. Next I tap the minimap and drag on it, starting and ending on m_MiniMap, which moves the camera. After that I tap the skill button.

The edge case to pin down is selection. A tap on the field clears the selection, but the minimap's tap and drag must keep it. If they don't, the skill button would not open クレア's skill. So the final screen must show SkillList0/UnitName as "クレア" in m_uiConfirmSkill. The waits of 0.5 mirror the existing drag. No production code needs to change if the UI already behaves this way, and the run must still contain no "Exception:" in its output.